The game-over screen should offer "no ads" once a player is past session twenty, and a tap on it should go to the store as the no_ads purchase. Today the test host never sets a product id on that button, so this path is unchecked and a click would not name the no_ads product.

The test host wires the game-over window by hand: it sets the watch-ad button's format and label, but it leaves _noAdButton without a _productId. A tap on that button probably hands the store an empty product id, so nothing can confirm that the offer asks for the right product. I set _productId to "no_ads" where the host builds the game-over window, next to the watch-ad wiring. I could set it inside the test instead, but then every other test that loads the scene would still get a button with no product.

The test reaches a first round, dies, and sets GameSettings.GameSessionsAmount to 20. The offer is probably not shown after every death, so the test restarts, taps and dies again until NoAdButton is active, giving up after 100 tries. The host has no store prices, so the test expects the price label to read " - ". It then subscribes to UnityHelper.PaymentFinished, clicks NoAdButton, and asserts that exactly one "no_ads unpaid" event arrives. That single event pins both the product id and the fact that a click in the host finishes without payment.